In AllianceHonorSceneTaskTable, both loading paths hold the row being built in a local called `v`: the stream-based deserializer and the per-entry parser that fills the `data` dictionary. The single letter reads like a "value" from a key-value pair, which is confusing next to `kvp`, `dkvp` and `dataValue`. Readability should improve with no change in behaviour, so later edits to the parsing code are less error-prone.

The stream path loops `rows` times. Each pass creates a table instance, calls `Deserialize(stream)` and adds it to the container under its `id`. The dictionary-driven path does the same for each entry: it builds an instance, sets its `id` to `entryID`, and creates or clears its `data` dictionary. It then adds one `stAllianceHonorSceneTaskParam` per task key and puts the instance in `container` under `entryID`. Both paths call that instance `v`. Inside the second loop, `v` sits right beside `dataValue`, `dkvp` and `kvp.Value`, so it is easy to read `v` as one of those values rather than as the row being built. That is the only problem; the logic is fine.

I'm renaming the local to `row` in both methods, because that is what it is: one table row. I prefer that to a longer name like `entry`, which would clash with `entryID`, or `table`, which would blur the difference from the container. It is a pure rename. The duplicate-key and non-int-key exceptions are still caught by the surrounding try/catch, so the row is logged and skipped as before. No other file refers to these locals. Existing load tests should pass unchanged. Any test worth keeping should confirm that both paths still give the same container contents, keyed by id.